The chat test that checks server broadcasts and GM messages turn into readable notice text covers only a few tag kinds: player names, a team dungeon and a VIP level. Item tags and rank (title) tags also appear in real broadcasts, but nothing checks how they render. If their colouring, bracketing or lookup broke, the notice bar would show garbled text and no test would fail. The existing broadcast test should also cover an item reward and a newly earned title, with the exact notice text each one should produce.

Right now BroadcastsAndTipsBecomeReadableText enters town and checks the entry broadcast. It then pushes a GM message, SUB_G_GM_MESSAGE, made of templates {33} and {34} with a name tag and an <11:3> VIP tag. It also pushes a SUB_G_BROADCAST_CHAT made of a name, template {32}, a <4:1002> dungeon tag and template {67}. It waits until the NoticeShow label shows each one and compares the full text. That covers kinds 1, 4 and 11 only. The item kind, 2, and the rank kind, 9, go through the same formatting but are never asserted.

My plan is to extend the two pushed messages rather than add new pushes or a new test. That keeps the priority ordering this test already relies on, and the RunUntil waits on "通过了" and "恭喜" stay valid. In the broadcast I swap the closing {67} for template {5} followed by <2:1001>. The expected text should then end with 后，发现了妖魔的宝库，得到了 and the item in full-width brackets with a green colour tag: 【[00FF00]铁剑[-]】. In the GM message I append a comma, template {1} and <9:2>. The expected text then gains ，获得新称号：[00FF00]队长[-] before the outer [-].

These expectations are my reading of the template and item/rank tables; I should look up templates 5 and 1 and IDs 1001 and 2 to confirm them. The broadcast payload is built with a 64-byte limit, and the GM one with 256. I need to check that the longer broadcast string still fits in 64 bytes in whatever encoding Bytes uses, or the tail would be cut off. I also want the assertions to pin the exact nesting of colour tags, so a stray or missing [-] fails the test. The GetUserID check for 路人乙 stays as it is.